Frame time is read from only the millisecond component of each frame's elapsed time. Any frame of one second or longer loses its whole seconds, and sub-millisecond fractions are dropped. Transitions, timers and animations should advance by the true elapsed time however long a frame takes.

In TransitionOn and TransitionOff I currently take gametime.ElapsedGameTime.Milliseconds, which is only the 0–999 millisecond component of the TimeSpan, not the full duration. A stall of 1.2 s reaches _HandleTransitionOn as 0.2 s. Because that property is an integer, fractional milliseconds are also lost every frame, so the error builds up on a fixed-step clock. The existing comment even admits the code is only correct for frames under a second. The fix is to use TotalMilliseconds, cast to float, and keep the existing /1000 conversion to seconds. I'll drop the caveat comment, since it will no longer apply.

The same pattern shows up elsewhere: the arcade _timer countdown, the gray-ball light rotation, the scroll-repeat accumulators and the per-move timers all need the same swap. One of the _timeSinceLastScroll accumulators is an integer count of milliseconds, so there I cast TotalMilliseconds to int. That still drops the fraction, but it no longer wraps at a second. A test should feed a GameTime with an ElapsedGameTime over one second, for example 1.2 s, and check that the transition handler receives about 1.2 rather than 0.2.